The builder setters record which game versions support each property by casting bare numbers to GameVersion, such as (GameVersion)499. These numbers say nothing about which games they cover, and the same literal is repeated in every setter of a class. That makes them hard to review and easy to get wrong when a property is added. Each class should refer to its supported-games combination by a readable name, declared once. The recorded version values must stay exactly as they are.

Every setter in CPlugSolidBuilderMembers2 (WithAngularFluidFriction, WithCenterOfMass, WithInverseInertiaMatrix, WithLinearFluidFriction, WithMass, WithMaxDistPerStep) passes (GameVersion)499 to Set. The literal is a combination of enum flags, not a named member, so a reader cannot tell which games it means. It is also copied six times. The same pattern shows up elsewhere: (GameVersion)30720 appears in CPlugSolidBuilderMembers4 and in the Virtual Skipper challenge builder, and the VSK5 builder uses 31228 and 31168. It would be easy to paste the wrong literal into a new setter.

I will not add each combination as a member of GameVersion. That would crowd the public enum with arbitrary unions. Instead, each class refers to a named mask field, and here that is SupportedGames3. The names are indexed per class rather than per value. The same name, SupportedGames3, stands for 31228 in VSK5. The same value, 30720, is SupportedGames2 in one class and SupportedGames11 in another. So each class must use its own field, which fits the existing doc comment warning against copying a mask from another class. I still need to confirm where these fields are declared and that the one used here really holds 499. The summary in this class still mentions flag 499 and should stay accurate.

The other builder files get the same treatment. That covers the CPlugSolid members, the VSK5 and Virtual Skipper challenge builders, and the further generated files. Behaviour must not change. A test should build through each setter and check that the recorded GameVersion equals the old literal, for example that WithMass still records 499. It should also check that the array and sequence overloads still forward to the list overload with the same mask.